Most controls in the settings window do nothing yet. The colour buttons (main, 22, 33, 44, sound marker, text-field background) open no picker, and a chosen font colour does not reach the matching button on the main form. The "choose show storage folder" button opens no folder browser. The executable and folder path boxes give no sign when a path does not exist. "Check for new version" does nothing. The header buttons can end up hidden behind each other on hover. The window's timers run nothing. All of this needs to work so settings can be changed from this window.

Right now the Настр class has its designer controls but few event handlers for them. The colour buttons, the folder button, the version-check button, the path text boxes, the header buttons and the timers SD, ТCТ_ic_сс and СT_н_т have nothing attached, so clicking or typing has no effect. The fix is a set of handlers in this file, with each group of similar controls sharing one handler through a multi-control Handles clause.

For colours I use one Click handler for Осн_цвет_кн, Цв_22_кн, Цв_33_кн, Цв_44_кн, Цв_метки_звука_кн and Цвет_фона_текстовых_полей_кн. The only difference between them is which property holds the colour. The background button keeps it in BackColor, and the rest keep it in ForeColor. A Фон flag picks which property seeds the ColorDialog and which one gets the result. When the background changes, I call Цвет_фона_остальных_кнопок_и_всех_текстовых_полей so the other buttons and text fields follow. If the dialog is cancelled, nothing is changed. After the dialog closes, focus goes back to Focuss, as the window seems to expect elsewhere.

To copy a font colour to the main form, I use ForeColorChanged and not the Click handler. That way the colour also follows when it changes by some other route. The catch is that ForeColorChanged also fires while the form is being built and while Настр.ini is read, before ФормА is ready for it. So the handler returns early when the window is not Visible, and Обновить_настр_окна_настр stays in charge of moving those initial colours across. The lookup uses ФормА.Controls.Find(sender.Name, True)(0). This assumes ФормА has a control with exactly the same name for each of the five buttons. If one is missing, indexing the empty array throws, so I still need to check those names on ФормА. The handlers use late binding on sender (sender.BackColor, sender.Text), which depends on the project's Option Strict setting.

Before the folder browser opens, I hide the tablo and prompt windows with HideTABLOs, HideTABLOs_Tablo and HideTABLOs_Подск. Those windows could probably cover the dialog otherwise. The dialog starts at the trimmed current path, and only an OK result writes back to Папка_хранения_спектаклей_тб.

Path checking is a single TextChanged handler for the two audio-editor exe boxes and the storage folder box. A trimmed path that exists as a file or a directory shows in Gainsboro. A path that does not exist shows in Tomato. An empty path counts as valid, because an editor path is optional. With the same rule, an empty storage folder also shows as valid, which I accept for now. Because TextChanged also runs when the folder browser fills the box, that path gets the same check.

The version button sets Пров_свежей_версии_прогр_по_кнопке before calling ФормА.Пров_свеж_верс_2, so that a failed check or an "already latest" result is reported to the user, unlike a silent background check. The header buttons call BringToFront on MouseEnter so the hovered one is not clipped. The three timers share SD_тк, which calls the same Форвайтон routines that ФормА's timers use and stops the ticking timer when that routine reports it is done. Tests should cover: a cancelled colour dialog leaves colours unchanged; changing a colour while visible updates the same-named ФормА button, and doing it while hidden does not; path boxes switch between red and grey for missing, existing and empty paths; and a cancelled folder dialog leaves the text unchanged.